The UI tests each open their own connection to the demo database to run a statement. Some build the connection string from the Demo settings and others borrow the application's connection. The scanner test does this for its user change and also generates placeholder sound files on every start. This repeated setup is easy to get wrong and hard to change in one place. Every test should reach the demo database the same way. The scanner test's start should only do what the test needs, without file-writing chores.

In this file, `Users` opens a fresh `SqlConnection` built from `Demo.Server`, `Paths.DemoDataBase`, `Demo.User` and `Demo.Password`, adds `@UserSign` = 98 and runs `ExecuteNonQuery`. Another test file has a private `Sql` with the same connection boilerplate. Two other test files use `new clsConnect().Connection` instead, one of them in a `finally` cleanup that never disposes the command. `Start()` also creates a `Sound` folder under the base directory and writes a silent PCM wave, produced by `Wave()`, into `Ok.wav`, `Warning.wav` and `Error.wav` when they are missing.

I'm adding one static helper on `Demo` that opens the demo connection, adds whatever `SqlParameter`s it is given, runs `ExecuteScalar` and returns the first value. A scalar return lets the checks that read a value and the statements that only update or delete share one entry point. For an update, the null result is simply ignored. I prefer passing parameters in over a fixed parameter list per caller, because each caller binds different names (`@UserSign`, `@ItemCode`, `@ProgDesc`). Each call creates new `SqlParameter` objects, so no instance is attached to two commands. Going through `clsConnect` would tie test data to whatever the application is configured for, rather than the demo settings the tests already use.

With `Users` reduced to one call and the sound-file code gone, `System.IO` is no longer used, so the using goes. I still need to check that the main window and the scan form can find their wave files after this, whether from the build output or from shared setup. If they can't, `Start()` may fail or beep differently. The tests that matter are the scanner test, which should still log in user 98 and scan, and the cleanup test, whose rows for the fixed item code should really be deleted.